The scenario list in the Scenario namespace decides which entries count as story scenarios when it walks the full scenario table alongside the user's scenario info. It currently accepts the MAIN type. It should accept TEAM instead, together with EVENT and EVENT_G. This matters because the list should contain exactly the story scenarios. Entries of the wrong type should not slip in, and wanted ones should not be dropped. Both places that run this loop need the same rule.

Both loops work the same way. Each goes over every key in `all_list`, and `user_list` comes from `GameMgr.GetScenarioUserInfoDataArray()`. Any entry whose `_type` is not MAIN, EVENT or EVENT_G is skipped with `continue`, under the comment marking it as not a scenario. The MAIN check is the wrong value here. The type this filter should let through is `Adv.StdAdv.TYPE.TEAM`. Other files are being renamed in the same pass, for example the END command becoming SCENE and WORSE becoming BAD, so this probably belongs to a wider alignment of enum names with what the code expects. I still need to check whether MAIN remains a real type elsewhere or is being retired.

The fix is to swap MAIN for TEAM in both conditions and leave the EVENT and EVENT_G checks as they are. I keep the two loops identical so they cannot drift apart. I am not reworking them into a shared helper, to keep the change small. A test should check two things. First, that TEAM, EVENT and EVENT_G entries get past the filter in both code paths. Second, that an entry of any other type, including MAIN if it still exists, is skipped.